Packet handlers across the client check the server's result code against many different success names, such as PacketResult.RES_SUCC, ret_error_code.SUCCEED, ERROR_SUCCESS, Errors.NONE and ERR_SUCCESSED. That makes the handlers hard to read and easy to get wrong. Every response handler, including the user-status and friend add/remove replies in the personal page, should test for success against one agreed value.

In this personal window, the handlers for the get-user-status, add-friend and delete-friend replies each compare res.res with PacketResult.RES_SUCC. Other windows compare against other spellings of success, including ret_error_code.SUCCEED, ERRORCODE_SUCCESS, SUCC, ERROR_SUCCEED and ERR_SUCCESSED. The project is moving every success check to ret_error_code.ERROR_NONE, so these three checks have to follow. I am changing only the comparison constant. The bodies stay exactly as they are: the first matching user entry is applied, and the fan count moves by one locally.

I could add an IsSuccess helper, but the other handlers compare the enum directly, so I keep the same form. These res fields probably need to be of type ret_error_code for the comparison to compile. That depends on the packet definitions, which I still need to check. I also need to make sure no leftover reference to PacketResult remains in this file. A test should feed an ERROR_NONE reply for the shown user and check that the fan count or online status changes. It should also check that a non-success code leaves them unchanged.